When the file-transfer service finishes a download before the call that started it has returned, the downloaded files stay marked as "in transfer" for good. Today's test even expects that stuck mark. The in-process service double also exercises only part of what the device page depends on. Categories, per-file and per-task progress, progress placeholders for sends, the end of browsing, and device permission changes are not covered. I want an instant download to leave nothing marked as in transfer, and tests that pin down each of those flows the way the device page sees them.

Today the category's Download asks the service for a task id through DownloadFiles. Once the id comes back, it adds that id to every file's BeingTransferredTaskIds. Clearing the mark is left to the download-finished notification, which FileTransferHelper passes on through OnDownloadTaskFinished. The in-process service answers synchronously, so the finish arrives while DownloadFiles is still on the stack. At that point no file holds the id yet, so nothing is removed. The id is then added afterwards and never cleared. The current test asserts Assert.Contains(taskId, file.BeingTransferredTaskIds), which locks this bug in. That assertion has to become Assert.False(file.IsBeingTransferred).

I can't register the id before the call, because the id only exists once DownloadFiles returns. Another option is to have the finish handler remember ids it couldn't match. That spreads the fix over every view that listens. Instead I'll let FileTransferHelper note download ends as they pass through it. Download then asks, right after it gets the id, whether that task has already ended. Both sides toggle the id in one set under the helper's lock, and whichever arrives second removes it. Nothing accumulates on the normal path, where the finish comes later, or on the instant one. The -1 failure case keeps returning early. Returning taskId there gives -1 either way, so I can merge the two exits into one.

The device page has a similar ordering hazard. It calls RequestCategories and only then opens the wait dialog. An answer that arrives at once would probably try to close a dialog that isn't open yet. Opening the dialog first and then making the request fixes that. On a COM failure the catch block should also close the dialog.

For the tests, the recording Events class has to behave like the device page. It should implement the file-progress, task-progress, categories and device-permissions event interfaces. When a download or sending task starts, it subscribes itself per task for task progress, file progress and precise progress. Several of its callbacks that are empty now need to log (browsing finished, placeholders (keeping the list) and receiving finished), and the new auth added and updated callbacks must log too. The send log should show the old item's formatted path alongside the new path. The interop interface needs the matching callbacks so the double can raise them: OnFinishedBrowsingSmb, OnAddProgressPlaceholders, OnReceivingTaskFinished, OnAuthDeviceAdded, the sending and receiving task progress, and the per-file update progress.

I'll split the old combined test into focused ones. The categories test creates Camera and Notes folders on the device. It then checks that each category comes out as the page builds it, gallery-like or tree, with its sorted root entries. The expected strings are "Camera True clip.mp4", "Notes False a.txt" and "Photos True Trip b.jpg". FinishBrowse should then log "browsing finished 0".

The download test subscribes to progress for Photos/b.jpg first. It pins the full event order: start, receiving 100, task file 1/1 100, precise progress, received, receiving finished, download finished. It also checks that no file remains in transfer.

The send test sends with no target. It then checks that exactly one placeholder is parsed, with formatted path Photos/c.jpg, an empty Path, marked as being sent and carrying the task id. It also pins the exact log order for that send. A second send dropped on the Photos/Trip folder must write the file there, and its single placeholder must be the folder itself.

The permissions test registers for device permission events. It checks that authorising and then blocking the phone logs one "auth added" and one "auth updated" for that device.